When a priority is chosen in edit mode, the code that recalculates the due date decides whether the document date is a placeholder by comparing it to an opaque binary number. Nobody can tell which date that is. The check should state the 1900-01-01 placeholder plainly, with no change in behaviour.

When a_bln_prioridadElegida is true, the code computes fec_fechaLimite_fh.FechaSeleccionada with Documento.f_dat_fechaLimite. It uses fec_fecha_fh.FechaSeleccionada as the base date unless that value equals DateTime.FromBinary(599266080000000000) or DateTime.MinValue. In either of those cases it falls back to web.f_dta_fechaConfigurada(). The binary literal is a tick count with no kind bits set. Working it out, 693595 days × 864000000000 ticks per day gives exactly that number, so it is midnight on 1900-01-01 with an unspecified kind. The comment hides this by calling it a "fixed binary sentinel".

I will write the sentinel as new DateTime(1900, 1, 1). That value has the same ticks and the same unspecified kind. DateTime equality compares ticks only, so the comparison behaves exactly as before. I will also reword the comment to name 1900-01-01. The MinValue check and the fallback stay as they are. A test should check two things: a base date of 1900-01-01 still falls back to the configured date, and any real date is passed through unchanged. Whether other places use the same binary literal probably deserves a look.